The simulated connection status stops toggling once it reaches Online. It goes from Connected to Offline and from Offline to Online, and then stays Online for good. The status should keep cycling for as long as the simulation runs, so that anyone watching it continues to see changes.

ToggleConnectionStatusAsync waits the configured number of seconds each tick and then steps the status. Only Connected becomes Offline, and only Offline becomes Online. Online matches neither branch, so after the first Offline-to-Online step it never moves again. The status is still pushed to the data model on every tick, but the value never changes. The fix is to treat Online the same as Connected by adding it to the first condition, so Online goes back to Offline. Any other status is still left as it is. I prefer this to adding a separate Online branch because the outcome is the same and it stays short.

The summary comment and the inline comment both need to describe the new transitions. Other files probably change as well, and I still need to look at them. A test should check that a status starting as Connected, Online or Offline alternates between Offline and Online across several ticks. It should also check that any other status is left unchanged. The tick length should be kept small so the test runs quickly.